The UI lookup code carries redundant casts to GameObject. Transform.FindChild(...).gameObject and GetChild(0).gameObject already return a GameObject, yet many sites wrap the result in an explicit (GameObject) cast. Examples are the aqua button lookups in the Ingame event code, the option sliders in SettingSound, the follow-list deletion in CreateScrool, and the model cleanup in ZoomIn. The casts add noise to already long lookup chains, make them harder to read, and suggest a type conversion that never happens. I want them dropped everywhere so the code says what it does, with no change in behaviour.

In this part of Ingame, when g_AddAqua or g_AddEventAqua is set, the code walks from GameObject.Find("top_UI Root (2D)") down through Camera, Anchor and Panel_userdata to Aqua_Default_Btn or Aqua_Event_Btn. For the event button it also reaches Label_PointNum and Label_RankNum. Each chain ends in .gameObject, which is already typed GameObject, and each is still wrapped in a (GameObject) cast. The compiler treats an identity cast as a no-op, so it only adds clutter to lines that are already very long.

I'm only taking out the cast. I'm not reworking the lookups into a cached reference or a single path string like the "Camera/Anchor/Panel_option/..." form SettingSound uses. That would be tidier, but it changes how the objects are resolved, and this cleanup should be purely mechanical. Null handling doesn't change. If GameObject.Find returns null or a FindChild misses, the chain throws exactly as it did before, because the cast never guarded anything. The SetActive calls, the UILabel text assignments from g_SumSellCost and g_EventAquaRank, and the resetting of g_AddAqua to false all stay as they are.

The same pattern needs fixing elsewhere in this pass. In SettingSound, the kakao message slider and push slider lookups drop the cast. In CreateScrool, DeleteFollowList's FindChild(charID).gameObject drops it too. In ZoomIn, both the null comparison and the Destroy argument on GetChild(0).gameObject lose the cast. I'll search the project for any remaining "(GameObject)" in front of a .gameObject access to catch stragglers. A cast in front of something like Instantiate, which returns Object, is not redundant and must stay. There is no logic to test. The check is that everything compiles and that the aqua buttons and labels still appear and update as before in play mode.